Two switch statements in the definitions code that map a MapInfo column type code to an AttributeValue subclass use bare integers such as 1, 5, 38 and 39. Some cases carry stale "MiInfoTypes.MITYPE_*" comments, and in the other copy there are no comments at all. A reader cannot tell which column type each case handles without looking it up, and the two copies can drift apart. The type codes should be expressed by name in both places, with behaviour left exactly as it is.

Right now the switch on _themeInfo.THEME_INFO_EXPRESSION_TYPE_LIST[0] chooses an AttributeValue subclass from a literal integer. 1 gives a string, 5 a date, 38 a datetime, 37 a time, 2 a decimal, 8 a double, 3 an integer, 6 a boolean, 4 a short and 39 a long. Anything else falls through to the path that the comment describes as throwing ArgumentException. A second switch on `type` in another definitions file has the same ten literals and no comments. The comments in the first switch name MiInfoTypes.MITYPE_* values, but the numbers are really MapBasic column type codes. That is misleading, and nothing connects the two copies.

I plan to replace each literal with the matching MapBasicConstants.COL_TYPE_* member: CHAR, DATE, DATETIME, TIME, DECIMAL, FLOAT, INTEGER, LOGICAL, SMALLINT and LONG. Both files then need a using for ObdaLor.MiProInterOp. I prefer these constants over reviving the MiInfoTypes names from the comments, because the values being switched on are MapBasic column type codes, so that is the vocabulary that fits. For this to compile as case labels, the members have to be compile-time constants (const, not static readonly). I also have to confirm that each one holds exactly the literal it replaces, for example COL_TYPE_DATETIME = 38 and COL_TYPE_LONG = 39. A wrong value would quietly send a column to the default branch or map it to the wrong AttributeValue type.

The change should not alter behaviour. A test that feeds each of the ten codes into both switches and checks the resulting AttributeValue subclass would lock the mapping down. A separate case should check that an unlisted code still reaches the default branch. In the first file the default is described as throwing ArgumentException; in the second I still need to check what it does. In a separate file I am also renaming gpkgTableStub to gpkgTableName in the GeoPackage lookup, since that variable is used as a table name when building ServerTable.